Several private names in the licence manager view model are misleading or misspelled, which slows down anyone reading or reviewing the import and wizard flow. "isCDExits" and "LaunchWizardBasedOnAvilabilityOfLicenses" have typos. "ModeChangeSupport" does not say what it does. "IsValidPath" reads like a yes/no check but actually validates the path and changes state, and its "zipPath" parameter also receives .lic files. Please give these members accurate, correctly spelled names and update the comments that refer to them. Behaviour must stay exactly the same, because this is a readability cleanup only.

The view model keeps a private flag, isCDExits. The import selection handler clears it, and the branch that resolves a path on removable media sets it just before assigning LicenseFilePath. The path-change handler reads it when deciding whether to validate. The name reads like "CD exits", which is a typo, and even read as "exists" it misleads. The flag does not record that a drive exists. It records that the code found a path there and assigned it. A name built around "path found" says what the code actually relies on.

The constructor calls ModeChangeSupport. All that method does is set FilterItem to the .lic file pattern. Nothing about it concerns a mode or a mode change, so the name sends a reader looking for behaviour that does not exist. I want the name to say that it sets the licence file filter. I keep it as a separate method rather than inlining the assignment, so the constructor still reads as a list of setup steps.

LaunchWizardBasedOnAvilabilityOfLicenses is misspelled. It has two callers: the DelegateCommand behind launchBaseWizardCommand, and the Remove branch of the wizard completion handler. Both pass it as a method reference or call it directly, so the compiler catches any caller I miss. I correct the spelling and change nothing else.

IsValidPath is the most misleading name. It returns void. It clears persistLicensePath and CanNextImportButtonEnable when the file is missing. Otherwise it extracts the licence files and counts the resulting .lic files to decide whether Next is enabled. It also sets the zip-order warning in ImportErrorMessage. A name starting with "Is" suggests a side-effect-free predicate, so a reader could call it expecting a bool and be surprised by the state changes. A verb name that says it validates the licence path fits better. Its parameter, zipPath, is also wrong. The caller reaches it for paths ending in .lic as well as .zip, and the method itself checks whether the path ends with .zip. So the parameter should be a neutral licence path. The comment in the path-change handler names this method when explaining why the old extraction folder is deleted first, so that comment has to follow the rename or it will point at a name that no longer exists.

I keep every condition, comparison and string exactly as it is. That includes the else-if in the path-change handler, where .lic, .zip and the renamed flag are combined with mixed || and &&. It also includes the ordinal-versus-ordinal-ignore-case differences between the .zip checks. Whether that grouping and casing are intended is a separate question, and it is worth raising on its own. Folding a logic change into a rename would make both harder to review. All of these members are private, so nothing outside the class should depend on them. I still need to search the project for string-based references, such as reflection or logging that quotes member names, before I consider the rename complete.

Since behaviour must not change, the useful checks are the existing import scenarios. A single .lic file should enable Next. A zip with exactly one licence should enable Next and show the archive-order warning. A zip with zero or several licences should keep Next disabled. A missing file should disable Next and clear the persisted path. Removing a licence should relaunch the wizard through the renamed method. The file dialog should still offer the .lic filter after construction.